The game-over check treats a car sitting perfectly level as tipped over. When its x or z rotation is exactly 0°, the "upright" test fails. The pending game-over timer is then not reset, so a flat, upright car can end the game. A level car should count as upright.

In Lanrorex_Input, the tip-over check takes eulerAngles.z and eulerAngles.x. It treats the car as upright when each angle lies in the open range 300 to 360 or in the open range 0 to 60. In that case it sets fGameWillBeEndTimer to 0. Unity reports these angles in the range 0 up to but not including 360, so a perfectly level axis reads exactly 0.0. The lower bound is strict, so 0.0 matches neither range. That is the most common resting pose, and it is wrongly treated as tipped over, letting the timer run. Exactly 300 and exactly 60 are also excluded, but those are the intended tilt limits, so I leave them alone.

The fix makes the lower bound of the 0–60 range inclusive on both axes. Widening the 300–360 range to include 360 would do nothing, because Unity never reports 360. A test should hold the car at a rotation of (0,0,0) and check that the timer stays at zero. It should also check that 0 on one axis with a large tilt on the other still lets the timer run.